The test helpers use the same few lines in several places to find an unused loopback port: once in WithServer, once when starting the game server process, and once in the PVP map tests. This duplication is error-prone and clutters the tests. I want one shared way for any test to get a free loopback port, with every copy replaced by it.

Today, WithServer and StartServer in the Game test helper each open a TcpListener on the loopback address with port 0, read the port the system assigned from LocalEndpoint, stop the listener and use that number. WithServer then hands it to an HttpListener prefix, and StartServer passes it as an argument to the GameServer.dll process. The two copies differ only in whether IPAddress and IPEndPoint are fully qualified. WithPvpServer in the map tests holds a third copy. I plan to move the probe into one public static method on Game that returns the port, and call it from all three places. A shared TestUtil class would also work, but Game already owns the server-launching helpers and the Printed output capture, so this keeps related test plumbing together.

Behaviour stays the same. The port is still released before anything binds to it, so the brief window in which another process could take it remains, as it did before. Once the map tests call Game, they no longer need their System.Net.Sockets import, so that can go. No new test is needed. The existing server and PVP tests exercise every caller, and they should keep passing.